The pathfinder often returns paths that are longer than needed. Enemies take detours even though every step, diagonal or straight, costs the same. It should always return a path with the fewest steps. Among equally short paths it should prefer the straighter one, so movement looks natural.

Each step adds the neighbour's `Weight` of 1 to the cost, including diagonal steps. But `DistanceToTarget` is the Manhattan distance in raw world coordinates, which are 64 units per cell. So the heuristic is about 64 times larger than the real remaining cost, and it also counts a diagonal as two moves. The search then acts almost greedily and stops at the first route that heads toward the goal, not the shortest one. Scaling by 64 alone would not fix it, because Manhattan still overestimates when diagonal steps are allowed.

I'll divide both axis gaps by `Node.NODE_SIZE` and use the larger of the two. With unit-cost diagonals, that is the true number of steps left on open ground. For tie-breaking I'll add (dx + dy) divided by (gridRows + gridCols). The dx + dy sum never reaches rows + cols, so this share stays below one step. It only separates paths of equal length and never outweighs a real step. A test should build a small grid with a wall that forces a detour and check that the path has exactly the minimum number of steps (four in the grid I have in mind). Existing tests that expect null or empty results should still pass.